Cost centers are not downloaded reliably from Mobile Worker into Uni Økonomi as dimensions. On a first run with no stored last-change time, the sync starts from "now", so existing cost centers are never picked up. Sync-state lookups and group resolution use registry-history categories that do not match the ones used when cost centers and their groups are stored as dimensions. As a result, records are missed or misclassified. A cost center with no group can also fail the import outright. A first run should import everything, and lookups should hit the right dimension records.

When `args.LastChange` is null, the cost-center download sets `currentTasck` to the current UTC time. That time becomes `lastChange`, so a first run only sees changes from that instant onward and skips every cost center that already exists. The sibling order sync already falls back to `new DateTime(1999, 1, 1)`. The cost-center-group sync is getting the same fallback, so I'll use that same date here to keep behaviour consistent and pull the full history on first sync.

The lookups are the second problem. `FetchRecordSyncInfosDimType` is called with `RegistryHistoryTypes.CostCenter`, and the parent group is resolved through `FindUniIdFromMwId` with `RegistryHistoryTypes.CostCenterGroup`. This code writes cost centers as dimensions of type `DimensionTypeIdCostCenterDownloadTo`, though. The group sync is moving to `CostCenterGroupAsDimension` for both storing and reading. If I keep the old category here, parent lookups miss the groups that sync records, and the code falls back to `GroupExtId` or skips the cost center with the "group is not imported" warning. So I switch to `CostCenterAsDimension` and `CostCenterGroupAsDimension`. I still need to check that these enum members exist and line up with whatever other writers of these history rows use.

`currCostCenter.GroupId` is nullable, and the `(int)` cast throws when it is null. I'll use `?? 0` instead. An id of 0 should find no history entry, so the existing fallback to `ExtractIdFromExtId(GroupExtId)` and the warning still apply; whether that fallback is right for ungrouped cost centers probably needs a look. Tests should check three things: a null `LastChange` yields a 1999-01-01 start; a cost center with a null `GroupId` does not throw; and a group stored under the dimension category resolves to the correct parent dimension id.